The message-logging code has casts and conversions that add nothing: an over-parenthesised cast when taking messages off the queue, and a cast to the log-type enum when building the email subject. The code should read plainly while behaving exactly as it does now.

When draining QueueMessages, each item goes through a triple-parenthesised cast to clsMessageLog inside a try/catch. A failed dequeue or cast yields null, so that item is skipped rather than ending the batch. The email subject wraps TypeLog in a cast to EnumTypeLog before calling ToString. Neither wrapper changes the result. The queue cast is still needed, because Dequeue probably returns object, so I keep it and drop only the extra parentheses. The catch stays, so a non-clsMessageLog item is still skipped. The same tidy-up happens elsewhere, for example dropping int.Parse(...ToString()) around ExecuteNonQuery results.

The one risk is the subject line. I still need to confirm that TypeLog is already declared as EnumTypeLog. If it were an int, ToString would print a number instead of the name, and a subject like "TransferTessere Sede Error" would change. A test should check the subject text for each log type, and check that a bad queue item is still skipped while later messages are processed.